Several things in this AR scene misbehave. When the four car doors are triggered together, only some of them move. After tracking is lost and found again, Ajay_maratha can keep a turned facing, and one hide-everything branch leaves Ajay_extra on stage. The logo clip keeps holding after its timed stop, because that stop only touches Ajay_Random. Stale stop timers can also end a new idle clip or the logo clip early. I want all four doors to animate together, every character reset and hidden the same way, and each clip to play its full time and then stop.

Today, every door clip on Main_Car (DO2, DC2, DO3, DC3, DO4 and DC4) sits on the default layer, along with door 1's clips. Unity's Animation.Play stops the other clips on the same layer by default. So when the doors are played one after another, probably only the last call keeps running. StopAnimation_Function only calls Ajay_Random.animation.Stop(), so the logo clip is never released. The logo tap schedules the stop at 27 s, and the idle branch probably schedules it too, but neither cancels a stop that is already pending. The tracking-lost reset restores localRotation for Ajay_Random, Ajay_GunShot, car_logo and Ajay_extra, but not for Ajay_maratha. One tap branch moves Ajay_GunShot, car_logo and Ajay_maratha away but forgets Ajay_extra.

For the doors, I could pass a PlayMode to every Play call. But the door calls are spread through the handlers, and a call I miss would bring the bug back. It is simpler to set the layers once in Start, next to where the characters are parked at 50000. Doors 2, 3 and 4 each get their own layer, 2, 3 and 4, and door 1 stays on layer 0. An open clip and its close clip share a layer, so they still stop each other, which is what I want. Door 1 still shares layer 0 with any other Main_Car clips, so those clips still stop each other; that needs a look. Layer priority only matters if two clips drive the same transform, and the doors probably don't.

For the timers, I want a stop to belong to the clip that scheduled it. So I cancel StopAnimation_Function when play_randimBool starts a new idle pick, and again just before the logo tap invokes it at 27 s. Without the first cancel, a stop left over from an idle that a tap cut short would end the next idle early. Steady_Time is already cancelled and re-invoked at 37 s, so the 10 s gap stays the same. Adding car_logo.animation.Stop() to StopAnimation_Function releases the logo. The comments on the function and on the logo handler need updating to say it stops both objects.

The missing Ajay_maratha rotation reset and the missing Ajay_extra hide are one-line fixes. They make those two objects behave like the others. The sibling animation scripts have the same issues and get the same edits, so all the scenes behave alike.

A test should check these things. Triggering all four doors animates all four at once. Opening then closing one door still lets the close clip replace the open clip. An idle that starts after a tap interrupted an earlier one plays its full length. The logo clip stops at 27 s and is not stopped early by an older pending stop. After turning Ajay_maratha and losing tracking, it comes back at Euler(270, 180, 0). The hiding branch also moves Ajay_extra to 50000.